Two public methods on the browser form in GALRIRIX.EfirLib have misspelled names: one sets the info box text and the other continues the action chain. These typos make the API harder to read and search for. Give both methods correctly spelled names, and update every caller in the library so the build still succeeds.

One method, PrntTextOnInfoBx, assigns its text argument to infoBox.Text. The other, ScritProcessCompleteEvent, reads Controller.CurrentActionChain.CurrentAction and drives the chain forward. It also calls itself in at least two branches after SetNextAction, one of which runs after marking the next action as ActionExecuted and advancing twice. The names are plain typos. I am renaming them to PrintTextOnInfoBox and ScriptProcessCompleteEvent and leaving their bodies unchanged. I could add correctly spelled wrappers and mark the old names obsolete, but that keeps two names for every action, and the callers I know of are inside this library. A clean rename is simpler.

Every reference has to move with the rename. That covers the recursive self-calls in this file and the call in the other file that shows the browser and invokes the method right after browser.Show(). The code in the other file sets browser.browser.ObjectForScripting to its own instance, so a script may invoke that object's methods by name. I still need to check whether any page script calls either old name, because a compiler would not catch that. A test should confirm that the action chain still advances and completes as before.